The MP3 encoder reads WAV files with a RIFF/WAVE chunk walker and a sample decoder that live privately inside the MP3 code. Other parts of the audio code now need to read WAV files too, for example to load a sample as mono for analysis. Giving them their own copy of this logic would create two readers that accept different files. WAV parsing should live in one place that every reader shares. The MP3 conversion must behave exactly as it does today: the same formats accepted, the same error messages, and the same decoded samples.

Right now `Mp3.FromWav` opens the file, wraps it in a `BinaryReader`, and walks the RIFF chunks. It checks the "RIFF" and "WAVE" tags, reads "fmt " for format, channels, rate and bits, and looks inside the sub-format GUID of an extensible header when the chunk is at least 40 bytes. It stops at "data", clamping the length to what the file really holds and treating `uint.MaxValue` as unknown. After the walk it rejects anything that is not 16/24/32-bit PCM or 32-bit float. The private `Sample` helper then turns 2, 3 or 4 bytes into a float. None of this is MP3-specific.

I need a WAV reader that returns mono samples for the analysis side. Copying this walker would mean two codepaths with different tolerance for odd files, and I'd rather not maintain both. So I'm moving the walk into a `Wav` class. `ReadLayout(Stream)` returns format, channels, rate, bits and data length, and leaves the stream at the first sample. `Sample` moves alongside it as an internal method. `FromWav` keeps the `isFloat`, `bytes` and `frame` derivation and its streaming fill loop, and simply calls `Wav.Sample`.

One subtlety is ownership of the stream. `FromWav` still owns the `FileStream` through its `using`. The `BinaryReader` inside `ReadLayout` is also disposed when that method returns, and by default that would close the stream. So it must be built with `leaveOpen: true`, or the later reads of raw frames would fail. Since the reader no longer sits in `FromWav`, the fill loop must read from `f` directly. I need to check that the remaining code reads from the stream and not from the old `b`.

The validation moves into `ReadLayout` as well: the "No audio in the WAV." check and the unsupported-format throw. That way every caller gets the same guarantees. `FromWav` still recomputes `isFloat` from the returned format, so I'm returning `format` rather than a boolean. I'm also not taking `ReadLayout` from a path, because the mono reader wants an overload that takes a stream. The edge cases stay the same. A chunk that runs past the end of the file stops the walk. Odd-sized chunks skip their pad byte. A trailing partial frame is still dropped by the frame arithmetic in `FromWav`. The 24-bit sign extension via `<< 8 >> 8` carries over unchanged.

Other callers, such as the new mono reader and whatever loads analysis input, will go through the same entry point. I should check for other private WAV parsers elsewhere in the project that could fold into this one. That can be a later pass.

The tests should pin down that `FromWav` accepts and rejects the same inputs and throws the same messages: non-RIFF, non-WAVE, no data chunk, 8-bit PCM, and 64-bit float. They should cover a WAVE_FORMAT_EXTENSIBLE file whose GUID says float. One should confirm the stream is still readable after `ReadLayout`, so the `leaveOpen` regression is caught. Another should decode a 24-bit negative sample to the right value. A round trip of a known 16-bit stereo file should produce the same frame count as before, including the dropped partial frame.